Every model that reads a comma-separated data file from Resources repeats the same loading loop: weapon parts, weapons, objectives, boss customizations and ranks. The loop loads the text asset, logs an error if it is missing, skips the first row, blank rows, short rows and repeated header rows, and then parses each row. These copies can drift apart, and a fix to one misses the rest. I want this loading and filtering to live in one shared place. Each loader should then only interpret its columns, with the same behaviour as today.

Right now LoadAllWeaponPartInfo and the weapon-info loader each load their text asset with Resources.Load. On null they log "Can't load WeaponPartInfo.txt" or "Can't load WeaponInfo.txt" and return. They split the text on '\n', start at index 1, skip blank rows, run GHTool.ParseRow, and drop rows with too few columns (4 for parts, 7 for weapons) or a first field equal to the header name. ObjectiveModel, BossModel and PlayerModel's rank loader do the same thing with their own header names and column minimums. The only real variables are path, header text and minimum column count.

I'll add GHTool.ReadDataRows(path, header, minColumns) next to ParseRow. It does exactly that filtering and returns the rows as a List<string[]>, so each caller becomes a foreach over cols and its per-row body stays as it is. A list is simpler than an iterator here, and it keeps the missing-file log eager. One visible difference is the message: it becomes "Can't load " plus the path and no longer names the .txt file. On a missing file the loop body just doesn't run. Weapon code that comes after the loop would then run, where the early return used to skip it. That code needs a check to confirm it copes with empty data. The rank loader still returns its empty array.

Tests should pin down the filtering. Given a file, the header row, blank lines, short rows and a mid-file repeated header are all skipped. A row with exactly the minimum column count is kept. A missing path logs once and yields nothing. After that, each model should produce the same tables it produced before.